When the credit-risk RSBU report chooses its column set, it casts the raw integers 2011 and 2012 to the fields-type enum. That only works if those numeric values happen to line up with the enum's members. The choice should refer to the named before-2012 and after-2012 column sets, so it stays readable and doesn't silently break if the enum's numbering changes.

Right now colsetYear is set by comparing minYear with REPORT_UPDATE_YEAR. If minYear is earlier, it becomes (RsbuFieldsType)2011; otherwise it becomes (RsbuFieldsType)2012. That value then filters the RsbuColumns by YEAR_TYPE, with RsbuFieldsType.All columns always included. The casts quietly assume the enum stores 2011 and 2012 as underlying values. If a member is renumbered, or the values don't match, the filter returns the wrong columns or only the All columns, and the compiler never complains. The fix is to use the named members RsbuBefore2012 and RsbuAfter2012, which I expect already exist in the enum with those values. I still need to confirm that before making the change.

I'm keeping the comparison with REPORT_UPDATE_YEAR exactly as it is, so a minYear equal to the update year still gets the after-2012 set. A test should check that a period before the update year selects the pre-2012 columns plus the All columns, and that a period at or after the update year selects the post-2012 columns.